The mesh-building code for tiled and edge-tiled images is hard to follow because its local names say the wrong thing. The flag that means "we are in TileEdges mode, so the centre stays empty" is called `northEdge`, which suggests the top border. The stretch path has an unclear `force1`. Related counts and per-row flags carry the same misleading names. The tiling and TileEdges logic is fiddly, with short rows and an index array that must be sized exactly, so it needs names that match what they mean. The generated vertices and indices must not change.

In the Tile and TileEdges branch, one boolean, `northEdge`, decides almost everything. It is set to `drawMode == DrawMode.TileEdges`. It then controls how many middle rows are "short", meaning they hold only the border-column vertices. It feeds the vertex count and the `surfaceArea` calculation for the index buffer. It is passed as the last argument to `computeVertexRow` and as the short-row argument to `computeIndexRow`. Nothing about it relates to the north or top edge. The comment just above it already says that in TileEdges the middle rows are short and the centre is left empty. Anyone reading `northEdge && bottomBorder == 0` would reasonably think the top border is involved, when the expression is really about the bottom row in TileEdges mode.

The fix I want is purely a matter of naming. I'll call the mode flag `tileEdgesOnly`, since it is true only when the edges are tiled and the centre is skipped. The derived count `northEdgeRows` becomes `tileEdgeRows`. It counts the rows between the borders that are short in TileEdges mode: `rowCount` minus two rows for each non-zero border. The per-iteration flag `northEdgeShortRow` becomes `tileEdgeShortRow`, because it marks whether the current row in the index loop is a short TileEdges row. In the stretch path, `force1` is true when `i == forcedRow && stretchEdges`. I read it as the centre row being collapsed when stretching only the edges, so `centreRowIsShort` describes it better than a name that hints at forcing some value to one. That reading is probably right, but I should check `computeIndexRow`'s parameter to confirm it.

I could have gone further. I could pull the repeated `Mathf.RoundToInt((desiredSize.y - bottomBorder - topBorder) * unitsToPixels)` into a local, or restructure the `surfaceArea` formula. I'm not doing either here. The comment on `surfaceArea` says it must equal the quads that `computeIndexRow` writes, because the index array is sized exactly. Any reshaping of that expression risks an off-by-one that only shows up for certain border and size combinations. A rename keeps every condition and operator intact, so review reduces to checking that each occurrence was replaced consistently.

There are a few things to be careful about. `tileEdgeShortRow` is declared in two sibling scopes: inside the `for` loop over `shortRowsLastTime`, and inside the `else` block that handles `shortRowsLastTime == contentRows`. The old name had the same layout, so there is no new shadowing or collision. I also have to make sure no other local in the method is already called `tileEdgesOnly` or `tileEdgeRows`. Several calls pass a mixed expression such as `bottomBorder == 0 && northEdge` or `topBorder == 0 && northEdge`. Each of these must keep its other operand untouched. The call for the top-border row deliberately passes `false`, and that stays as it is.

This fits a wider clean-up of opaque locals. The Bezier evaluation elsewhere is getting `oneMinusT`-style names in place of `temp`/`temp2` in the same spirit. Any other use of these identifiers, in comments or in later parts of this method, has to be renamed with them so nothing still refers to `northEdge`.

For testing, the behaviour should be identical. I'd pin down the vertex count, the index count and the actual vertex and index contents for Tile and TileEdges. That means covering every combination of zero and non-zero bottom and top borders, sizes that are exact multiples of the content length and sizes with a leftover partial tile, plus the stretch path with `stretchEdges` on and off. Comparing meshes from before and after the rename for the same inputs is the most direct check. In particular, the index buffer should be filled exactly, with no overrun and no trailing unused indices.